Several test files press the HUD action button in their own way: they find the "_actionButton" child of UIHudControlsPanel, take its UISimpleButton and fire pointer down and up by hand. The fishing test here does the same. Pressing should go through one shared path so these tests don't each break when the action control changes.

This fishing test resolves UIHudControlsPanel and finds "_actionButton" by name. It fetches the UISimpleButton and calls OnPointerDown and OnPointerUp back to back, with no frame in between. It does this once to cast, then polls fishing.Check() for up to 600 frames, then does it again to reel in. The other tests repeat the same lookup, one of them inside a private Press helper. So any change to how the action button is built or named has to be fixed in every file. I want all of them to use ActionTests.Press with ActionTests.Controls(game). Then the knowledge of how to press the action control lives in one place.

The other callers pass 1 as the last argument. Here I'll pass 0, which probably keeps this test's old press with no frame held between down and up. That needs checking against what the shared helper does with that count. Once nothing here names UISimpleButton, the Survival.Widgets.UI.Button import can go. The assertions stay as they are: fresh fish lands in the backpack and not on the belt. That is what the test should still pin down after the switch.